Two problems with the time export. First, when a note or another text field starts with "=", "+", "-" or "@", a spreadsheet opening the CSV treats it as a formula. A note like "=1+2" then shows up as a computed result instead of the text that was typed. Such values should stay plain text.

Second, the export file name takes its dates in UTC, while the rows use the configured time zone. For March in Berlin, the name shows the wrong start day. The file name, and the period printed in the report, should name the first and last day in the same zone as the rows.

Every CSV value goes through `Quoted`. Today it only wraps a value in quotes when the value contains the semicolon separator, a quote or a line break, and it doubles any inner quotes. A value whose first character is "=", "+", "-", "@", a tab or a carriage return is written unchanged, so a spreadsheet reads it as a formula. I will put an apostrophe in front of such values. I do this before the quoting check, so the apostrophe ends up inside the quotes when a value also needs quoting, for example one that starts with "\r". Escaping the value some other way would not stop the spreadsheet from parsing it; the leading apostrophe is what it honours. One side effect is that a note like "-5" also becomes "'-5". For free text that is acceptable. Null values still must not reach `Quoted`.

`FileName` converts `From` and `To` with `ToUniversalTime` before formatting, and the report builder formats its period the same way. A Berlin month runs from 23:00 UTC on the last day of February, so the old code names "2026-02-28". I will convert both bounds with `TimeZoneInfo.ConvertTime` into `context.Zone` and keep the one-day step back from the exclusive `To`. The report period gets the same treatment. The target-hours calculation should then find its last day by stepping back one tick rather than one day, which gives the same day boundary.

The tests should pin down these points. A Berlin March query, from 2026-02-28T23:00Z to 2026-03-31T22:00Z, should produce the name "oblevan-zeiten-2026-03-01-2026-03-31.csv". A ClockOut row with the note "=1+2" should be written as '=1+2, and the record count should go up to two. The period in the report test shifts to the zone's days as well. A device test that depends on the timestamp of a conflicting entry may need a fixed date as well.